The backing field for the "Оплата баллами" (pay with moderation points) button is named `_btnPayByLovesModerationPoints`. That name mixes up the two payment methods and reads as if it were tied to the loves payment. The field should carry a name that matches what the button actually does.

The page keeps two lazily created buttons. `_btnPayByLoves` is for paying with loves. The other one has the text "Оплата баллами" and binds its Command to "PayByMPCommand", so it pays with moderation points. Yet its field is `_btnPayByLovesModerationPoints`, which suggests it pays with both loves and points. That misleads anyone reading the code next to `_btnPayByLoves`. I'll rename the field to `_btnPayByModerationPoints`. It is private, so the rename touches only its declaration and the getter that creates and returns it.

Behaviour stays the same. The getter still creates the button only once, when the field is null, keeps the same text and binding, and returns the same instance. I won't rename the public property here. Its name isn't in question, and renaming it could affect callers elsewhere that I would need to check first. The only thing to confirm is that the project still compiles with no leftover references to the old field name. No new test is needed, because nothing observable changes.